When the player character changes to a new or respawned player, the weapon skin UI keeps its handlers on the old loadout and skin managers. Each later player update can then stack another subscription, so refreshes repeat or come from stale managers. Every player update should leave exactly one active subscription.

Right now OnPlayerCharacterUpdated detaches OnLoadoutChanged from loadoutManager and OnSkinChanged from skinManager only when playerObj is null. For a non-null player, the code goes on to resolve managers and probably subscribes again. Nothing unsubscribes from the managers the UI held before. If the same player is reported twice, the handler is added a second time and fires twice. If a different player arrives, the old managers keep calling back into the UI. I need to confirm this against the subscription code further down.

The fix is to move the two null-guarded unsubscribes ahead of the playerObj null check, so they run on every call, and leave the rest as it is. The null branch still clears loadoutManager, weaponProgression and skinManager afterward. A C# -= on a handler that is not attached does nothing, so this is safe on the first call and after the managers were nulled. Tests should pin three cases: calling twice with the same player fires each handler once per event; switching players stops the callbacks from the old managers; passing null detaches the handlers without error.